Progress subscribers to the packing step's OnProgressChanged are never called, and the cancel handlers run twice per iteration instead. Once a run is cancelled, every later nesting run stops immediately too. Progress should be reported, and a cancel should end only the current run.

In ProcessIteration a local variable named OnProgressChanged hides the static event and holds CanceledByUser. The existing comment says both Invoke calls in the method go through that name, so the call after the pass, which is meant to report progress, raises the cancel event a second time. Real progress subscribers never hear anything. Renaming the local to something like canceled fixes this without changing the later Invoke, which then binds to the real event again. Handlers stop a run by setting Cancel on the shared static eventArgs. Nothing clears that flag, so one cancel poisons every later run. I'll make eventArgs internal and set Cancel back to false in the routine that resets initial values, next to ScaleFactor, Zoom and IsFinished.

A test should do three runs. The first is cancelled during packing, the second through Optimization's CanceledByUser, and the third runs free. The first two should place nothing and leave all copies remaining. The third must complete, and the progress handler must fire with growing NestedObjects. The cancel handlers OR their value into Cancel, so only the reset clears it. I'll also make NestAsync public so its per-sheet partial results, progress reports and token cancellation can be tested directly.